The pending notification payload, one the user opened while signed out, can be read from outside the class as a public property. It should be internal state that other code cannot read, so the only way to consume it is through ProcessPendingPayload, which shows it once and clears it.

Right now PendingPayload is a public auto-property with a private setter. When a payload arrives while the user is not signed in, it is stored there. ProcessPendingPayload reads it, sets it to null, and calls showPayload if it was not null. Because the getter is public, callers can peek at the payload or act on it without clearing it, so the same notification could be handled twice. I want the clear-then-show path in ProcessPendingPayload to be the only entry point. So I am turning the property into a private field, _pendingPayload, and keeping the same store and take-and-clear logic.

I could have kept a property and made the getter private. A plain field is simpler, though, and nothing outside the class should need to know about it. Any code that reads PendingPayload elsewhere, such as platform startup code or tests, will stop compiling. That code probably needs to move to ProcessPendingPayload, and I need to check for it. A test should confirm three things. A payload received while signed out is shown exactly once by ProcessPendingPayload. A second call shows nothing. Calling it with no pending payload does nothing.